The queue component holds the last card read in ReadCardData, but its type depends on which reader (CardType) is in use. Code that needs the ID number must cast per reader each time. We want one consistent way to get the ID number, matching how TakeTicketButton reads it, so lookups don't break when the reader changes.

Right now ReadCardData is an untyped object whose concrete type varies by CardType. For "NY" it is NYCardReader.SynjonesCardReader.IDCardData, for "HS" it is HSCardReader.SdtapiCardReader.IDCardData, and otherwise it is PERSONINFOW. The number lives in IDCardNo for the first two and in cardId for the last. TakeTicketButton already handles this, and I want this class to read the number the same way instead of assuming one reader. I'll put the three-way cast in one private helper. Inlining the casts at each use would let them drift apart from TakeTicketButton. Any other CardType value falls through to PERSONINFOW, which is how I understand the existing default. I still need to check that.

If ReadCardData is null or does not match the CardType, the helper will throw. Callers should only use the helper after a successful read. The other edits nearby are unrelated: a using RendaDex.Media.Util is dropped and Application is qualified as System.Windows.Application, probably to avoid an ambiguous name. A test should feed one sample per reader type and check the right number comes back for "NY", "HS" and the default.